The visualizer view model file imports many namespaces it no longer uses: popup, VP and window services, controls, PDF and stamp view models, windows, the camera device, the email manager and capture helpers. This clutters the file and ties it to unrelated parts of the project. Only the imports the file actually needs should remain.

This file in the SoltaRix.ViewModels.Visualizer namespace opens with a long using block. Several entries look unused: SoltaRix.Services.Popup, Services.Vp, Services.Window, ViewModels.Controls, ViewModels.Pdf, ViewModels.Services.Window, ViewModels.Stamp, SoltaRix.Windows, MLDevice.Camera, MToolkit.Controls.EmailManager and Helpers.CaptureHelpers. They probably remain from code that has moved out or been rewritten while the new controls and helpers elsewhere in the project were being added. I plan to delete only these directives and keep the ones the body still depends on, such as Services, the Visualizer and ToolBar view models, Views, the Enums.VP namespace, MToolkit.Log, the MVVM framework, imaging and System.IO.

The risk is that a removed namespace still supplies an extension method or a type that is referenced by its simple name. In that case the compiler flags it right away, so the build is the check. I also need to confirm that no partial class or XAML code-behind depends on these imports through this file. This is a cleanup with no change in behaviour, so no new test is needed beyond a clean build and the existing visualizer tests still passing.